The order-detail page (FrmCTDonHang) no longer builds. Its code-built partial declares a second parameterless constructor and repeats the XamlCompilation attribute already on the other partial. It uses controls such as listImage and stepProgress without declaring them. Its image list template goes through an oddly named loader object. The page should compile again, keep its form background colour, and still show its image rows.

FrmCTDonHang is split across partial files. This one builds the view tree in code, yet it also carries [XamlCompilation] and its own constructor that calls InitializeComponent and then sets BackgroundColor. The other partial already has the attribute and a constructor that calls InitializeComponent, AddBarControl and V_AddHandle. Two parameterless constructors and a duplicate attribute cannot coexist. I drop both from this file and move the background assignment into the surviving constructor, right after InitializeComponent, because the old comment says InitializeComponent assigns Content first. The code here assigns cmdcopy, stackMoTa, listImage, stepProgress, cmdHuy and cmdDanhGia, probably relying on declarations that no longer exist, so I declare them as fields.

For the image list, the template currently goes through an `mc` object with a parentValues array and a root. That name is unclear, and only the item-building callback matters. I hand DataTemplate a plain method, CreateImageItem, that builds the item view; I still need to check that it is defined with the right signature. cvTaiKhoan has the same kind of clash and needs parallel fixes. A test should build the page and check that the background colour matches and that listImage produces item views.